Nothing checks the path from a board to the shop when the player has run out of hints. When there are no hints left, tapping More Hints should offer sharing on both networks, the shop, and a close button. The shop should open from there, and an unpaid purchase should fail. A player who has already shared on both networks should go straight to the shop. This needs a test so the path cannot quietly break.

The shop tests today cover opening the shop from home and removing ads without paying, but not the route through a level. I can reach that route with HostRun.Run: seed a fresh data dir, then tap btn_MainLevel, Item0, Item1 and btn_MoreHint. Three files set the state. apprecorder.json holds the level and, for the shared case, FBShare and TwitterShare. eventrecorder.json has FirstRun set, probably so no first-run flow gets in the way. ay_item_recorder.json sets hint to 0. A small helper builds this dir for either share state. I seed the share flags on disk rather than tapping the share buttons, because a tap would go out to the social SDKs and the flags are read from the recorder anyway.

For the unshared run I assert the start of the button line after btn_MoreHint. That pins the order of btn_ShareF, btn_ShareT, btn_Shop and btn_CloseDialog, and that nothing else comes before them. The host now also lists press-only elements, so the line would catch a stray one listed ahead of them. Then btn_Shop must show the ShopDialog, and btn_Buy5 must print the same Failed text the other unpaid tests use. The shared run must open the ShopDialog directly. Each run needs its own data dir. The board command list does not end with quit, so the host has to apply quit once input runs out. That probably depends on the quit step moving after the loop, which I still need to check.